When a CFDI version 3.0 document is validated, the Timbre Fiscal Digital data, such as the UUID, is not picked up from that document's own Complemento. The stamp readers only look at the 3.2 structure. A 3.0 document with a perfectly good stamp therefore ends up with an empty or missing UUID, or fails outright. Validation results, and everything derived from the stamp, should come from the document actually loaded.

Separately, a CFD 2.2 without a Complemento should not break schema registration. It should simply add no complement schema.

Right now both stamp readers in this class go straight to cfdi.comprobante32.Complemento.Any. These are getTFD, which returns a named attribute of the TimbreFiscalDigital node, and the method that counts TimbreFiscalDigital nodes. They guard against a null Complemento and a null Any, but they never consider that the loaded document might be a 3.0 one living in cfdi.comprobante30. For a 3.0 comprobante, comprobante32 is probably not populated. So the stamp either is not found or the code dereferences a null object. Either way the UUID of a valid 3.0 stamp never reaches the caller.

The cause is simply that the lookup of the Complemento nodes is hard-wired to one version. Both readers need the same thing: the Any array of whichever 3.x comprobante is present, or null when there is no Complemento. I will pull that into one small private helper that prefers comprobante30 when it is set and otherwise falls back to comprobante32. It uses null-conditional access on Complemento so a missing Complemento yields null. Both readers then iterate over that array. I could copy the nested null checks into each method once per version, but that doubles the branching in two places for no gain.

Behaviour otherwise stays as it is. In getTFD, the last TimbreFiscalDigital that carries the attribute still wins, and a missing attribute still leaves the empty string. The counter still counts every node whose LocalName is TimbreFiscalDigital. When neither comprobante30 nor comprobante32 is set, the helper still touches comprobante32 and would fail as before. I am not trying to make these readers work for 2.x documents here. I still need to look at whether getComplemento32 and other 3.2-only readers should use the helper too.

Elsewhere, the 2.2 branch of the schema registration reads cfdi.comprobante20 instead of comprobante22. It also assumes a Complemento exists. That needs to point at comprobante22 and skip the loop when Complemento is null, so a 2.2 without complements registers its schema cleanly. That is the other half of what the test exercises.

The test should load a minimal 3.0 Comprobante whose Complemento holds a TimbreFiscalDigital with a known UUID. It should assert that the UUID read back after Comprobante_Validar matches, even though validation is rejected with 401-2. It should then load a 2.2 document with no Complemento, expect the same rejection, and assert that AgregaEsquemaXSD still returns true. That pins down both the version-aware stamp lookup and the null-Complemento path.